DoLoadByFormat in the user data-access code carries clutter. It has an unused StringBuilder and a temporary string that only copies the SELECT constant before appending it. The method should be easier to read, and the SQL it builds should stay exactly the same.

In DoLoadByFormat there are three builders: sqlCount, sqlSelect and sql. The one named sql is never used in the part of the method I'm touching. I still need to check the rest of the method for it before I delete it. There is also strSQLSelect. It starts as string.Empty, is then set to _SQL_SELECT, and is appended to sqlSelect, then never read again. That is an indirection with no purpose, so I append _SQL_SELECT directly and drop both declarations.

This is purely a cleanup. sqlSelect still receives _SQL_SELECT, whereStr and orderStr in the same order, and the count query is left alone, so behaviour should not change. The risk is that strSQLSelect or sql appears later in the method, for example in a paging branch that uses endTo and index. That would break the build. I'll search the method for both names first. A test only needs to confirm that the generated SELECT text for a given where and order string is unchanged.